The team-check flag in the event allocation screen is named as if it is true when the local player is in team A, while it actually means the opposite. The comment above the Battle Show call also states the argument order and the flag's meaning backwards. Both should describe what the code really does, so nobody "fixes" working behaviour by mistake.

The boolean `isContainTeamA` starts as true and becomes false only when a player in `teamA` has a `playerId` equal to `PhotonNetwork.player.ID.ToString()`. So it is true exactly when the local player is not in team A. In that case the code calls `ScreenTGEventBattleController.Show(stage, teamB, teamA, ...)`, which passes the player's own team first and the opponents second. The comment says the reverse on both counts: opponents first, and the flag true when the own team is A. The runtime behaviour is correct. Only the name and the comment mislead.

I'll rename the local to `isNotContainTeamA` and rewrite the comment so it says Show takes the own team first and the flag means team B is the own team. I won't invert the flag's logic, because that would also mean swapping the branches and would risk a change in behaviour. The variable is local, so no other code has to change. The branch that handles the other case probably passes `teamA, teamB`, and I should check it still matches the new comment. Nothing new needs testing. An existing check that a team-A player is placed on their own side would still hold.